The binding interfaces for the image pipeline still name the old assemblies (Evrimex.ImagePipeline.Base, Evrimex.Animated.Base) in the connector strings of their Register attributes. The libraries now ship under Fresco.* assembly names, so those strings no longer resolve to the invoker types. Every connector reference should point at the assembly that actually contains the invoker, so that Java-to-managed method dispatch works after the rename.

In IBitmapTransformation, the Register attributes on ModifiesTransparency and Transform carry connector strings. Each string has the form "handler getter:invoker type, assembly name", and here the assembly part reads Evrimex.ImagePipeline.Base. The runtime resolves that type name when it wires up the native callbacks. Once the assembly is built as Fresco.ImagePipeline.Base, the lookup of IBitmapTransformationInvoker can't succeed. Calls from Java into a managed implementation would then fail at registration time rather than at compile time, which makes the bug easy to miss.

The fix is to change only the assembly suffix. The handler names, JNI signatures and invoker type names stay exactly as they are. I'm not switching to some other way of resolving the invoker, because every other interface in the binding uses the same string convention. The same rename applies to IAnimatedFactory, IDrawableFactory and IMemoryCache, which move to Fresco.ImagePipeline.Base. IAnimatedImageFactory's strings move to Fresco.Animated.Base, so each interface keeps its own assembly. I still need to search the whole project for any leftover "Evrimex." strings. A useful test is a managed class implementing IBitmapTransformation that Java then calls through transform and modifiesTransparency, with a check that the managed methods actually run.